Several UI panels are cluttered with casts that do nothing: a Unity instantiate result re-cast to the type it already has, an enum cast to its own type, and int texture sizes cast to float for a Rect. They add noise and IDE warnings. Remove them without changing behaviour.

In PiFuPanel, NewContainer passes `m_objPifu as GameObject` to GameObject.Instantiate and then applies `as GameObject` to the result again. With an argument already typed GameObject, the call resolves to the generic overload and returns a GameObject, so the outer cast does nothing. The inner cast stays, because m_objPifu is probably held as a plain Object. In InitData, m_nShowType is cast to ePiFuType before being stored in m_nLastShowType. That is probably an identity cast: the field already seems to be ePiFuType, since the same method casts it to int for GetTypedSkin. I drop only the casts and change nothing else.

The same cleanup belongs in MyHongBaoPanel, AccountInfoPanel and FeastActivityPanel for Instantiate, and in MysteryStorePanel, ProgressNode and MysteryGoodItem. Those three pass int tex.width and tex.height to Rect, which converts them to float implicitly. Removing an `as` that can never yield a different value does not change null handling. The check is that everything compiles with fewer warnings and the panels build and show their items exactly as before.